The design-time collection editors for alarm zones, labels, chart groups and axes still call the old label-image helpers and reach through private parent fields to find the chart. They need to compile against the renamed designer utilities and owner accessors. Cancel must still restore label images.

Today the alarm-zones editor finds its chart through sc._parent._chart. Before the dialog opens it saves label images with Designer.Utils.SaveLabelsImages, and on Cancel it puts them back with RestoreLabelsImages. When the collection is edited it calls NotifyChanges. The surrounding API has moved. The helpers are now ChartDesignerUtilities.GetChartImages and SetChartImages. The collection's notification is NotifyParentChanged, and the parent gives the chart through GetOwnerChart instead of a raw _chart field. I am switching to those members rather than keeping direct field access, so the editor stays inside the owner's public contract.

The sibling editors get the same treatment. The labels editor uses NotifyOwner. The chart-groups editor uses cc.Owner._chart. The axes editor goes through chartArea.GetChart(), which means AxesCollection.chartArea becomes internal. LabelsCollection also gains an internal m_useEditorClearBehavior flag. The guard stays the same: images are restored only when they were captured and a chart was found, so a null chart or a non-DorviRo owner is still safe. A test should open the editor, change things, cancel, and check that the label images are back, and also that a committed edit raises the parent notification.